The profile screen is only checked for a brand-new user. There we see the platform user's name, "Songs in library: 1" and "Experience: 0 / 400". Nothing checks that its numbers change after the player actually finishes a song. We want coverage showing that completing a song updates the profile: songs completed, total points, experience and the level bar. That way a regression in how results feed the profile gets caught.

The existing profile test in ExtrasTests opens MY PROFILE on a fresh home and asserts only the starting values. A profile that never updates would still pass it. I want a second fact that plays a song through and then reads the last "show" of the profile. For the song I can reuse pieces that other tests already have. ResultTests.Featured sets up a featured song on the test server. Its comment says a featured song earns experience at any length, which matters because the test song is short. ResultTests.Play drives it on Easy. AddSongTests.ToSongList gets me to the song list. After the result I add MAIN MENU, RANK, MY PROFILE with waits, and I need System.Linq for Concat and Last.

The assertions are "Songs completed: 1" and "Experience: 100 / 400", plus a texture being drawn. The exact points depend on the hit scoring, so I only match "Total points earned:" starting with a nonzero digit. For the level fill I match a position of any digits and the size 192x48. That pins that the bar is drawn without tying it to where it sits on screen. The run also needs a longer timeout than the add-song runs, and the output must contain no exception.